The OPC HDA client editor no longer builds because its Trigger and Enable validation compares tag errors against an EnumTagStringErrors member that does not exist. Several editors use different names for this same "no error" value. The validation should compile again and report faulty tags as it did before.

In the OPC HDA client editor, validation of the Trigger and Enable expressions walks the tag enumerator. For each current element, it adds a MessageData error and clears valid when ErrorCode.Key differs from EnumTagStringErrors.None. The other editors compare against other names for the same idea: Valid, NOERROR and OK. Those members probably no longer exist, or never did, on the shared enum. The enum's "no error" member is now NoError, so each check must use that name. The editor's own logic stays the same. Tags are still reported one by one with "{0} - {1}" of key and value, and the null check on Current stays.

I don't add an alias member to the enum. That would keep the naming split. The VXL, History, Tunneling, OPC UA and Driver editors are being moved to NoError as well, along with other renames nearby. A test should check two things: an expression with a bad tag yields one Trigger or Enable error per faulty tag, and a clean expression yields none.